Several things in the MR volume view are broken together. The interpolation button changes the wrong rendering setting. Downsampled volume data does not come out as the stored values. Loading a bundled volume makes other clients run a segment load. Segments dropped with an old volume cannot be loaded again. A second segmentation archive still brings the first archive's segments. A portal segmentation reaches other clients as a plain volume. Non-cubic NumPy volumes get the wrong texture axes. Sessions, and teachers especially, need every client to show the same correct volume and segments.

Today `ToggleInterpolation` in MrManager awaits `SetLightingEnabledAsync` with the opposite of `GetLightingEnabled`, so the interpolation button flips lighting. The volume load turns cubic interpolation on, so the button has to flip `GetCubicInterpolationEnabled`. That is a synchronous setter, and the `ToggleInterpolationRPC` broadcast to OthersBuffered stays where it is. The downsampling path has a second fault. It creates the texture as `TextureFormat.RHalf`, which holds one 16-bit float per voxel, but the data it writes with `SetPixelData` holds one 32-bit float per voxel. The format and the data do not match, so the texture does not hold the intended values. Using `RFloat` makes the format match the floats that are written.

The StreamingAssets load in MrManager runs `StartLoadNifti` and then forwards `RPC_LoadNiftiSegmentAll` to Others with the file name. A comment next to it admits that receivers read that name as a folder. When another client loads the bundled head, the receiving client sends a segment-all request nobody asked for. I am removing that forward outright. Repairing its argument would still leave a segment load nobody triggered.

Segments are stored in `loadedSegmentationsMR` and `loadedSegmentationTexturesMR`, and a segment's identity is its object name. When a new main volume destroys the segment objects, their entries stay behind as destroyed (null) references. The duplicate-name check then runs against a list that still holds those stale entries. The simplest fix is to prune null entries from both lists at the same index, walking backwards, before the name check. Rewriting the destroy path would be the other option, but it is spread across more code and I would still need to check every caller. Pruning at load time covers every path that destroys a segment.

FileLoader unpacks every archive into the reused `NiftiFiles` folder under StreamingAssets, so files from earlier archives pick up buttons too. Before saving a new download, I will delete every file in that folder whose name starts with "segment", ignoring case. Main volumes such as the head file stay. The path helper should also create its folder if it is missing, so a first download does not fail. In SocketController, both segmentation branches pass `false` to `TriggerNiftiLoadOnOtherClients`. They should pass `true` so remote clients treat the file as a segmentation.

NPYLoader reads from `Application.dataPath/Resources`, which probably does not exist in a player build, so it should read from StreamingAssets like the other loaders. It also builds the `Texture3D` as (shape[0], shape[1], shape[2]). A C-ordered array varies its last axis fastest, and texture width is the fastest-varying axis, so the texture should be built from (shape[2], shape[1], shape[0]). With a cubic shape the two orders look the same, so the bug only shows on non-cubic data.

The tests should pin each of these down. After loading the head, a sample of the downsampled `_DataTex` should equal the matching dataset value. Pressing the interpolation button should turn cubic interpolation off and send the RPC. A remote bundled load should send no `RPC_LoadNiftiSegmentAll`. After a segment is loaded, a new volume should remove it, and a remote segment button should bring it back. A second archive should show its own buttons and not the earlier ones. A portal segmentation should go out to others with `True`. Finally, a (2, 3, 4) uint8 .npy file written into a temporary StreamingAssets folder should give a texture 4 wide, 3 high and 2 deep, and the folder should be deleted afterwards.